The resource lookup code has some sloppy spots that make it harder to read and invite doubt when someone goes through it. All four TryGetString and TryGetStringUnchecked overloads assign the looked-up text to their out parameter twice in one statement. The older resource manager builds its invariant culture from a bare LCID number, which needs a comment to explain. Please tidy these so the code says what it means directly. Nothing should behave differently: the same text is found, formatted, returned and reported as found or not found as before.

Each of the four TryGetString and TryGetStringUnchecked overloads contains "result = result = GetStringOrNullInternal(...)". The doubled assignment is harmless, since the inner assignment yields the same value the outer one stores. It still looks like a typo, and a reader may suspect a second variable was meant. I am reducing each to a single assignment. The rest of each method stays as it is: the null-or-empty check, the string.Format through GetSpecificCulture, and, in the first overload, the comment that an empty text is found but not formatted.

In the older manager class, the field ci is built as "new System.Globalization.CultureInfo(127)". The comment on it has to explain that LCID 127 means the invariant culture. CultureInfo.InvariantCulture says this in the code itself, so the LCID explanation can go from the doc comment. I will keep the part that says this manager always reads the invariant resources. The other overloads in the file already use the short CultureInfo name. That means System.Globalization is probably imported, and the fully qualified type name on the field is not needed.

Between the two, the swap to InvariantCulture needs the care. The old code built a new instance each time, while InvariantCulture is a shared read-only instance. If anything in this class mutates ci, for example its NumberFormat or DateTimeFormat, that call would now fail. I need to check how ci is used across the class. I expect it only goes to the ResourceManager lookups, where a read-only culture is fine. Equality and resource fallback should not change, because both objects stand for the same invariant culture.

The related edits in the REST layer follow the same idea. They drop redundant parentheses and replace hand-written nullable HasValue ternaries with direct nullable casts, so this file fits that cleanup. Existing tests should keep passing unchanged. A useful test would pin down four TryGetString cases: a found text is formatted with the given values, an empty text returns true unformatted, and a missing id returns false. The fourth case checks that the old manager still resolves invariant resources.